Bulk correction saves and Excel export on the correction deduction page misbehave. If several rows are saved and an earlier one fails, the page still says "Record saved successfully." whenever the last row succeeds. It then drops the selection, so the failure goes unnoticed. A failed export kills every Excel process on the server, including ones it did not start. A new export written over a larger old workbook can keep that file's leftover bytes. Some export errors are swallowed with no message. Users should see failures reported, and other people's Excel work should be left alone.

In the bulk update handler, the loop over `rptrUpdatedBulkDeductions` calls `SaveCorrDeductionDetail` for each checked row and overwrites `saveStatus` every time. The success branch only tests `saveStatus == 1`, so it sees just the last row. When an early row fails and the last one saves, the user gets "Record saved successfully.", and `RemoveSelectedItemsForBulk` and `ClearAllControls` run as though everything went through. When the last row fails nothing is said at all. I would rather keep `saveStatus` and add a sticky `saveFailed` flag that ORs in `saveStatus != 1` after each save. Collecting per-row results would be more than the page needs. Success then requires `saveStatus == 1 && !saveFailed`. A separate `else if (saveFailed)` shows the deposit-exceeds-challan message. If no row is checked, `saveStatus` stays 0 and `saveFailed` stays false, so neither alert fires, as before. The fixed message assumes that a non-1 status from the facade means the challan deposit was exceeded. I still need to look at what other codes `SaveCorrDeductionDetail` can return.

In `btnExport_Click`, the `appEx` catch kills everything `Process.GetProcessesByName("Excel")` returns. On a shared server that takes down Excel instances belonging to other requests or users. The honest fix is to record the IDs of Excel processes already running when the handler starts, before the `try`, and on failure kill only the ones not in that list. That still isn't perfect. An Excel started by someone else while this export runs would be killed, and a reused PID could be spared wrongly. It is still far narrower than killing everything. Tracking the exact process the export launches would be better, but I'd have to look at how the workbook code starts Excel, if it does at all.

The workbook is written with `FileMode.OpenOrCreate`, which starts writing at offset zero without truncating. If an earlier export at the same path was longer, its tail survives and the file is corrupt. `FileMode.Create` truncates, which is what a fresh export wants, and the comment should say so.

The last catch in the handler hides `hlnkOpenErrors` and `hlnkMastersList` and drops the exception, so the user is left with no links and no explanation. I'll name the exception and pass `ex.Message` to `BasePage.ShowAlertMessage`.

Other things to check: the snapshot uses `Select` and `ToList` and the kill filter uses `Where`, so the file needs `System.Linq` and `System.Collections.Generic` imported, and `System.Diagnostics` is presumably there already. The comments at the top of the bulk save and in the kill block also need rewriting so they describe the new behaviour.

For tests, the bulk case should set up two rows where the first exceeds its challan's deposit and the second saves. It should check that all items are selected and assert four things: no success alert, the deposit message alert, `hdnDelete` still "1,2", and `mvDeduction` still on view 2. For export, I can start a harmless process named "Excel" beforehand and force the write to fail, for example by putting a directory where the `.xls` should go. Then I assert that the error link is visible, that its text was alerted, and that the pre-existing process is still alive afterwards, cleaning it up in a `finally`.